The door drawing code in the advanced doors class is hard to follow. Its locals have meaningless names such as num, num2, vector, matrix4x and d. It also carries casts that do nothing, a pointless "0f +" in the open-offset arithmetic, and fully namespace-qualified calls to Building_DoorExpanded.DrawFrameParams. I want these methods to read clearly, with names that say what each value means: how far open the door is, where it is drawn, how far a leaf slides, and the perspective scale. Rendering must stay exactly the same. This matters because this drawing logic is where door bugs get chased.

Draw currently reads TicksToOpenNow into a local called num, computes num2 as the clamped ratio of ticksSinceOpen to that, and copies DrawPos into vector with y forced to the BuildingOnTop altitude. It then draws one or two door leaves and optionally the frame through DoorsExpanded.Building_DoorExpanded.DrawFrameParams. The static Draw helper builds a matrix named matrix4x. The parameter-computing method scales offsetVector by d and the draw size by num. The logic is sound, but every intermediate name hides its meaning, so someone debugging a misplaced door leaf has to rebuild the intent by hand.

The change I want is purely cosmetic. I rename num to ticksToOpen, num2 to percentOpen, vector to drawPos, matrix4x to matrix, d to offsetDistance, and the second num to perspectiveScale. Most of these match names the surrounding code already uses. percentOpen is the name of the parameter Draw takes and of the drawVectors field it writes. drawPos is the helper's parameter name. matrix is the out variable already used for the frame. Matching those removes the mental translation between caller and callee.

Alongside the renames I drop noise that does not change semantics. The explicit (float) on TicksToOpenNow can go because assigning to a float local converts implicitly, assuming it is an integer type, which it probably is. The (float) on ticksSinceOpen is redundant once the divisor is a float, since the division promotes to float anyway. The numerator is still converted exactly as before, so the result is identical. The "0f +" in the offset calculation adds zero, and removing the parentheses leaves the same left-to-right product of doorOpenMultiplier, percentOpen and def.Size.x. Floating-point multiplication order is unchanged, so I expect bit-identical offsets.

The one edit that is not purely local is shortening DoorsExpanded.Building_DoorExpanded.DrawFrameParams to Building_DoorExpanded.DrawFrameParams. That only compiles if the simple name resolves: through a using DoorsExpanded directive at the top of the file. I still need to check that. If nothing brings the name into scope, I add the using directive. I also want to confirm that no other type called Building_DoorExpanded in AdvancedDoorsDE or its imports would make the name ambiguous or bind it elsewhere.

A few edge cases need to survive. A ticksToOpen of exactly zero must still yield a fully open door instead of dividing by zero, and the ternary keeps that. The clamp still keeps percentOpen within zero to one. The singleDoor break and the doorAsync choice of GraphicRight for the unflipped leaf are untouched. The debug vectors still go only to the first leaf when MoreDebugViewSettings.writeDoors is on. fixedPerspective still doubles both draw-size components only for horizontal rotations.

There are probably no automated tests around rendering. The meaningful check is compilation plus a visual comparison in game. Single, double and async doors should look the same closed, mid-swing and fully open, in all four rotations, with and without a split frame. If I add any test, it should pin down the parameter computation: given fixed props, def size, rotation and percentOpen, it returns the same offsetVector and scaleVector as before. It should also check that a zero ticksToOpen gives a percentOpen of one.